The Lexware API client always sends requests over the real network through its own fixed HTTP client. Tests cannot answer or record those requests. We want tests to be able to plug in their own request handler so Lexware calls run offline against canned responses, then restore normal behaviour afterwards.

Right now the Lexware client holds one static readonly HttpClient, built with the framework's default handler and a 100-second timeout. Everything it sends goes to BaseUrl, and no seam exists for a fake. The new outside-services tests need a handler that answers "METHOD path" keys from a table and records what was sent, including 429 responses with Retry-After 0, so the retry loop up to MaxAttempts can run quickly.

I'll make the client field non-readonly and add a setter that rebuilds it around the given handler. Passing null falls back to a fresh HttpClientHandler, which lets the fixture's Dispose reset to normal. Rebuilding keeps the same 100-second timeout. Because the setter swaps a shared static, tests that set it can't run in parallel with other Lexware users. The tests should check that requests reach the fake and that clearing the handler restores the default path.